In the configuration loader, the branch that parses scheduled-job sections names its local config object `als`. That name says nothing about what the object is and makes the bookmark-updater parsing hard to follow. Please give the local in both branches a name that states what it holds, with no change to how jobs are parsed or registered.

When the section name equals DefaultConfiguration.CytaviaBookmarkUpdaterJob, the code builds a BookmarkUpdaterConfig and calls ParseBookmarkUpdaterConfig on the ini section. For any other section it builds a ScheduledJobConfig and calls ParseScheduledJobConfig. Both are given CytaviaUpdatePacket.CytaviaBookmarkUpdater, the name and _configurationHelper. In both branches the result is stored in jobConfig[name] through a local called `als`. It is unclear what `als` stands for, and a reader has to look up the constructor to work out what the local holds. I plan to rename it to bookmarkUpdaterConfig in both branches. Each local is scoped to its own block, so sharing one name causes no clash.

This is a pure rename. Constructor arguments, parse calls and the dictionary assignment all stay the same. I am leaving the else branch's use of the CytaviaBookmarkUpdater packet alone, because changing it would alter behaviour. It probably still needs its own look. Other files may use similarly vague names and could get the same treatment. The existing configuration-parsing tests should pass unchanged, and they should check that both section kinds still end up in jobConfig with the correct config type.